The cell-painting code for spreadsheet views reads a column segment's index, left position, width and right edge through members with meaningless short names. The segment-list lookups have the same problem. Anyone working on edge detection, span centring, editor overlap or right-to-left layout has to work out each time which member is the position and which is the width. This has made the painting logic hard to review and easy to get wrong. I want these members and lookups to have names that say what they hold or do. Painting behaviour must stay exactly the same.

Today the painting code works with ColumnSegment values through p_a, p_b, p_c and p_d, and it finds segments through calls like columns.m_b(span.Depth). The uses show what each one means. p_a is checked against editColumn, activeColumn, span.Row and sheet.ColumnCount, so it is the view column index. p_b is copied into x and paired with span.ViewColumn, so it is the segment's start position. p_c becomes width and is tested for zero to mean the segment has no edges, so it is the width. p_d is compared with span.ViewLastColumn under Math.Min, so it is the far edge, probably start plus width. m_b(column) returns a segment or null for a column index, so it is a lookup by column.

None of this is a bug on its own. The problem is that every expression mixing these members has to be decoded by hand. The leading and trailing edge tests are the worst case, because they swap start and end for right-to-left layout. So is the centre-across-span code, which does arithmetic on both position and width. A p_b where p_d belonged would compile and would only show up as a misdrawn border.

I could add well-named properties next to the old members, or wrap them in local helper variables, but either way the old names stay and the two spellings spread side by side. Since these types are used only inside the spread painting code, I'd rather rename the members themselves: Index, Start, Width and End on the segment, and GetSegment for the lookup. Then I update every caller. This is a pure rename. No expression changes shape, no comparison changes direction, and the null checks on lookup results stay as they are.

That means the other painting paths have to change in step. The pane selection code reads the last segment's index against the frozen trailing column count. The column header painter builds grip bounds from the segment position and width. The selection painter computes the preview strip from first and last segment edges. Those sites also call other short-named members on the lists and segments: a search by row that reports a band index, a containment test over a column range, and a rectangle intersection test. I'm renaming those to FindFrom, ContainsAny and Intersects in the same pass so nothing is left half-converted. The span members such as Row, Depth and LastRow, which get compared with column indices, are confusing as well, but they belong to a different type and I'm leaving them alone here.

There are a few edge cases to watch. Right-to-left must keep its swapped start and end pairing after the rename. The zero-width early return must still test the width and not the start. The frozen-column fallback in the centring path must still use the same index lookup. Because the compiler rejects any leftover reference to a removed name, a clean build across the project is the main guard against a missed caller.

For tests I'd keep the painting output exactly as it is. Useful cases are a merged span in left-to-right and right-to-left layouts, checking which segments report leading and trailing edges, and a zero-width column that reports no edges. The centre-across-span arithmetic should also be covered: with x of 100, width 300, segment start 150 and segment width 50, the result should still be x of -50 and width 450. The editing overlap cases where an in-place editor hides cells on one side of the edit column are worth pinning too.